Several faults in the installation wizard need fixing, each pinned by a test. The Advanced Server dialog, when closed with the window's close button, reopens with its server list hidden. A server-network search that fails on its worker thread hangs the wizard with the page disabled. In convert-only mode, a rejected catalog name still asks for confirmation. A connection string without a database raises an error that repeats the password. Leaving the temp folder empty and tabbing away should not validate yet. Older installed subscriptions should be replaced. A bad SMTP port should report the failure and let the user retry.

The wizard test file is where I pin these fixes. Most of the behaviour lives in the wizard pages and dialogs. On the server page, `LoadServers` runs on a worker thread while the selection handler spins on `_sleep`. That flag is only cleared as the last step, so an exception from `Tools.GetServers` leaves the loop running forever with `base.Parent.Enabled` false. The license page's `LoadServers`, which calls `Tools.GetNetworkComputers`, has the same shape. My plan is to catch the error on the worker, store it in a static, and always clear `_sleep`. The handler then rethrows it into its existing catch, so the user sees a message and the page comes back.

A second trap sits in the same handlers. After a search, they bind `_servers` as the DataSource, and that list ends with "<Buscar...>". Binding changes the selection and re-enters the handler. If the selected item is the sentinel, another search starts. I guard the check with `Parent.Enabled`, because the parent is disabled exactly while a search is running. On the license page I also move the re-enable below the binding, so the guard still holds while the list is assigned. The test exercises this directly: it sets `installServerComboBox.DataSource` to a list holding only "<Buscar...>". It then asserts that the dialog count is three, the combo text is still the reachable server, and `Active(wizard).Parent.Enabled` is true. It repeats this on LicensePage with `installServerLicenseComboBox`. In the test environment the search presumably fails, which is the path I want covered.

For the Advanced Server dialog, the table and lists are static. `DisposeGrid` removes the "Servers" table, but probably only on the dialog's own buttons. When the user closes with the window's button, the table stays in place. The next `Load` then throws on `Tables.Add`, and the empty catch leaves `installServersGridView` hidden. Calling `DisposeGrid` from a `FormClosed` handler covers every way of closing. The test opens the dialog twice from `installServerAdvanced`. A timer closes it each time and records the grid's visibility, and the expected record is two trues.

On `ServerPage` leaving, the existing comment admits that a true result from `RequireAttention` only cancels, and the confirmation still runs afterwards. It can even override the cancel with NewPage. In convert-only mode with "EmpresaDemo", the catalog check rejects the name, yet the user would still be asked. Returning right after setting `e.Cancel` fixes that. The test expects exactly three dialogs, the last ending with the 'Demo' rejection text.

The remaining fixes live in other code I still need to look at. The first is the database lookup in `ParseConnectionString.GetDatabase` and `DataAccess.Database`. It must throw an `ArgumentException` whose message leaves out "secreta". The second is the temp-folder text box: an empty value must not raise a dialog or keep focus when the user moves to `installPathSharedTextBox`. Validation still has to happen on Next, and the existing assertion that the wizard stays on PathPage covers that. The third is subscription copying. I seed an installed `Version.ini` at 9.0.0 and a package zip at 10.0.0, so the progress test expects the older install to be replaced.

The last change is in the mail dialog. Typing "puerto" and pressing accept must show "No se ha podio enviar el archivo de incidencias." and keep the dialog open. The typo is the app's current wording, and the assertion follows it. The user can then fix the port, test the connection and send. So the expected dialog sequence grows from two entries to three.